The generated attribute-lookup methods in our message classes wrap every switch case label in parentheses, for example `case (AttributeEnum.XmlAttribute):`. The same style appears in getFieldAttribute-style lookups and in getClassAttribute across many files. The parentheses are redundant, inconsistent with the rest of the codebase, and show up as noise in style checks and reviews. We want every case label in these switches written plainly, like `case AttributeEnum.DataMember:`, across all affected message classes. Nothing about which attribute is returned for which field or class may change.

Right now the attribute-lookup code in this class branches first on a bucket number (case 0 through 9) and then on a fieldId. Inside each branch it switches on attributeName and returns a freshly built attribute. The returned objects are XmlAttributeAttribute, XmlElementAttribute with Unqualified form and sometimes an element name, ListAttribute with an element type name, or IMWSDataMember. getClassAttribute works the same way for XmlRoot, Serializable and DataContract. Every one of those inner case labels is written with parentheses around the enum member, as in `case (AttributeEnum.XmlElement):`. The outer `case 1:`-style labels on the bucket number are not.

There is no bug behind this. C# accepts a parenthesised constant in a case label, and with pattern matching it also reads as a parenthesised constant pattern. Either way, each label matches exactly the same enum value as the bare form. The need is purely about consistency and readability. The parentheses make these switches look unlike ordinary C#, style checks probably flag them as redundant, and the same pattern repeats dozens of times per file across many message classes. The change is to drop the parentheses and leave everything else in each label alone.

I considered a broader cleanup while I am in here. The indentation is ragged, with case bodies at different depths and stray spaces such as `System.Xml .Serialization .XmlAttributeAttribute`. Two branches also have a redundant extra brace block around the switch. I am deliberately not reformatting any of that. The goal is a change that a reviewer can confirm as purely mechanical: each touched line differs only by the two parentheses. Mixing in whitespace or brace changes would make that much harder to check and would bury the intent.

The same reasoning applies to the content the comments describe. Some ListAttribute names here disagree with the ones on the corresponding properties, for example `EVGuiMsg.DriveInfoWC` against a BelriTra name, and `AppMsg.StoragePool` against `AppDataContract.StoragePool`. getClassAttribute also returns IMWSDataContract while the class carries the framework DataContractAttribute. Whether those mismatches are correct needs its own look. I am not changing any string, return value or comment in this pass, because that would stop it being a behaviour-neutral edit.

The edge cases are only about not breaking the syntax. Every label must keep its trailing colon. The enum-qualified names must stay exactly as written: in this file that means AttributeEnum.XmlAttribute, XmlElement, ListElement, DataMember, XmlRoot, Serializable and DataContract. The other message classes use fully qualified forms such as XmlManagedMsg.AttributeEnum.IMWSDataMember and System_Xml_Serialization_XmlRootAttribute. Those need the same treatment with their qualification kept, and their `default: return null;` arms stay as they are. Trailing whitespace after some labels in those files is incidental and I will leave it. I also need to sweep the whole project for any remaining `case(` or `case (` on an enum member so the style ends up uniform rather than half-applied.

For verification, the build must succeed with no new warnings. The meaningful test is an equivalence check. For every class and every (fieldId, attributeName) pair it should assert that the lookup returns the same attribute type with the same element name, ListAttribute type string, Form, Namespace and IsNullable as before. getClassAttribute must still return the same root name, for example EVGui_LibraryInfoWC. Unknown names must still produce null where a default arm or trailing `return null` handles them. A snapshot of those results taken before and compared after would pin this down.